In the local test server's data, the main screen's activity task button opens an empty activities panel, because no award activity is configured. The daily check cannot be seen or claimed, and its red dot has nothing to track. We want the daily check listed in that panel as "Daily check", opening from level 1, with a monthly sign-in award of three healing potions (item 1001) in every month. The player's first sign-in should be claimable once, and the button should show its red dot until then. Without this, that path of the client goes untested.

Right now the seeding program sets up the daily missions, the treasure bay and the other main-screen functions. It has no activity whose display type is ActivityGetAward, no sign-in function entry and no SignAward rows. So the activities panel that opens from activity_task has no tabs. The existing test ActivityTask_OpensTheActivities_WithNoAwardActivityTheServerSent asserts exactly that empty state. Once the panel shows a tab, that test is wrong and has to go.

I need four pieces of data, and they fit beside the daily missions block. The first is a FunctionConfigRecord for FunctionID.Login_Activity open from level 1, because the red dot on the button depends on the sign-in function being open. The second is an ActivityRecord with id 10 and display type ActivityGetAward. Its config type is AT_NORMAL, its config_id is 10 and its prefab_id is daily_check_page. The third is a matching ActivityNormalConfigRecord with id 10. The fourth is a SignAward table. I could seed only the current month's row, but then the test would depend on the date it runs. Writing twelve rows, each keyed through SignAwardMeta.get_map_key(month, 1) with times 1, keeps it stable all year. Each row gives AWARD_TYPE_PROP_ITEM 1001 with a count of 3. The name D_ACTIVITY_10 also needs an English string, "Daily check", in the localisation dictionary next to D_ACTIVITY_12.

The client's activity adapter switch lists CrazyArenaTab and ActivityTab but not ActivityGetAward. My record would probably fall through and get no adapter. I'll add that case to the same branch. The comment there says id 12 and AT_GIFT rows are checked first. Id 10 with AT_NORMAL should reach its own handling, but I still need to confirm the adapter chosen for id 10 really loads daily_check_page.

For edge cases: the month label and the "times" counter come from the current date and the server's sign-in count. A new player should start at 0 with the first day lit and not ticked. After claiming, the second tap on the same award must not send another activity command. It should open the item detail instead. The potion count must not go up twice. I'm not certain the server side handles the claim message and updates the count. That needs a look before I rely on it.

The new test should start on the main screen and assert the activity_task red dot is active. It taps the button and waits for the panel with daily_check_page and one row in its grid. Then it checks the tab label "Daily check", the month text and times "0", and the light/tick state. Tapping the award square should send MSG_CS_ActivityCommand, move times to "1", flip tick and light, and add exactly three of item 1001. Tapping again should show ItemDetailPanel, send no command and leave the count unchanged, with no exceptions recorded.